The viscosity-temperature calculation in VICalculations names its base-10 log temperatures "inverseLog…" even though they are plain logarithms. That misleads anyone checking the math against the standard. The names should describe what the values actually are, and the computed results must stay exactly the same.

The method converts the high, low and requested temperatures to kelvin and takes Math.Log(x, 10) of each. The results are ordinary base-10 logarithms, yet the variables are named inverseLogHighTemp, inverseLogLowTemp and inverseLogRequestedTemp. Someone reading the slope line, where the Z difference is divided by low minus high, might think an inverse or reciprocal is being taken. The nearby comment already explains the reversed ordering, so the "inverse" prefix only adds confusion. I'll rename the three to logHighTemp, logLowTemp and logRequestedTemp and update their uses in the slope and z expressions. I'll leave the arithmetic and the operand order untouched.

This is purely a rename. Behaviour, including division by zero when the high and low temperatures are equal, does not change. The sibling renames elsewhere (windowStart, timeElapsed, fullLastRetrievedFilePath) follow the same aim of accurate names. An existing or new test should pin m and the returned viscosity for a known input pair, so any accidental reordering shows up.